The resource-string lookup that LoggerBase and other classes call has an unclear name, amq, so call sites don't say what they do. Give the lookup a plain, descriptive name and update every caller, without changing any logged text.

LoggerBase calls ResourceStrings.amq in two places. FormatException uses it to fetch the format string that it fills with the newline, the exception message and the stack trace. The level-change entry, sent straight to WriteEntry at LogLevel.Important, starts with a fetched prefix and then appends the level name. The name amq says nothing about what it does, and the logging code elsewhere is being moved to readable names too, such as Log, LogException and ShowMessage. I'm renaming the accessor to Get rather than wrapping it, so there aren't two names for one lookup.

Only the name changes. The integer ids and the arguments passed to string.Format stay the same, so the output should be identical. The rename has to reach every caller: FileSystemHelper is one, and the rest of the project still needs a search. A test should check that FormatException and the level-change message give the same text as before.